Terminal fan airflow is sized from the zone's peak heating load using the unoccupied heating setpoint. That gives the wrong temperature difference against the terminal supply air, so TermFanCFM comes out wrong. It should be based on the occupied heating setpoint, consistently in both places that size it.

Right now TermFanCFM[iZone] is computed by CFMFromHeatingLoad. It passes the zone's MaxHeating load, Thermostat.UnoccHeatSetpt and SupplyTerminal.TermSupTemp. The airflow depends on the gap between the setpoint and the supply temperature. The unoccupied setpoint is usually set back, so the gap comes out different from the design condition, and the terminal fan is sized against the wrong temperature. The design heating load should be met at the occupied setpoint. So the fix is to pass Thermostat.OccHeatSetpt instead. I'll change the comment above it to say occupied too. Then the 1 CFM floor applies to the result as before.

The same call with UnoccHeatSetpt also appears in another design routine, which computes TermFanCFM[zoneId]. It needs the same swap, or the two paths will disagree. One edge case: if OccHeatSetpt is at or very near TermSupTemp, the gap is tiny or negative. The Math.Max floor probably still catches that, but CFMFromHeatingLoad's handling of a zero difference needs a look. A test should set different occupied and unoccupied setpoints and assert that TermFanCFM matches the occupied-based value in both routines.